The crushing obstacle's movement toward its target and back to its start speeds up or slows down with the game's frame rate. Crush and return speed should look the same on fast and slow devices, so timing and difficulty stay consistent for players.

Right now the crush obstacle moves inside Update, and each frame it lerps transform.localPosition toward either _initialPos or _targetPos. The step fraction is Time.fixedDeltaTime times _crushSpeed. The existing comment already admits the problem. fixedDeltaTime is a constant, so each frame moves the same fraction of the remaining distance no matter how long the frame took. At a higher frame rate there are more steps per second, and the obstacle closes in faster.

I'll switch both branches to Time.deltaTime so each step scales with the real frame time, and I'll update the comment to match. Moving the logic into FixedUpdate would also fix it, but it would tie visible motion to the physics tick and could stutter without interpolation. Using deltaTime keeps the code shape as it is. An exponential lerp driven by deltaTime is still only approximately frame-rate independent. It is close enough for small steps, but if deltaTime times _crushSpeed ever goes above 1, for example on a long hitch, the position just reaches the target, because Vector2.Lerp clamps t. The arrival checks before each lerp, which return early, should still hold, but they probably need a look. A test should simulate different frame rates and assert that the obstacle reaches its target in roughly the same wall-clock time.